The private SetMask helpers in the image analyzer take parameters named channel1 and channel2, which hides that one is the image being processed and the other is its mask. Callers and readers can easily swap the arguments. The names should state each argument's role clearly, with no change in behavior.

SetMask currently takes a Bgr image as channel1 and a Gray mask as channel2. It reads the row and column counts from channel1 and pulls the Data arrays of both, storing the mask's data in MaskData and the image's data in data. The doc comments already say "matrix" and "mask". The names channel1 and channel2 suggest two colour channels, which these are not. That is the entire problem, so I will rename the parameters to image and maskImage and update the param tags to match. The order stays the same. Because these are positional parameters on a private method, call sites should not need edits, though I will still check for any named-argument calls. I am keeping MaskData as it is, to limit this to the parameter names.

The Gray-image overload of SetMask in another file has the same channel1/channel2 naming, so I will rename it the same way for consistency. Behavior does not change, so the existing tests of the masking results should still pass. A build is the main check.